This test class carries its own private reflection helper for writing non-public instance fields. Other test classes probably need the same thing, and copying it around invites the copies to drift apart. The tests here should use one shared helper instead, with no change to how they behave.

The test class has a private static Set<T> that takes a target and a params array of alternating field names and values. It loops in steps of two and uses typeof(T).GetField with NonPublic | Instance binding flags to assign each value, then returns the target. Nothing about it belongs to the Inventory tests in particular. A shared static helper in a class named Fields appears to exist already, so I'm deleting the local copy and adding `using static Fields;`. That way the existing unqualified Set(...) calls keep compiling without touching any call site.

Several things still need a look. The shared Set needs the same signature, the same pairing order and the same binding flags. It must also resolve fields on the static type T, not the runtime type, or results could quietly change. Fields also has to be reachable from the global namespace as written. If a second Set overload is visible, the calls could become ambiguous. The current tests passing unchanged is the real check here.